The quest UI tests always enter the game through the Sonic tile in the tiled lobby, and the quest-list parsing test uses Sonic as its example theme. The quest tests should run against the SMB1 machine instead, so the suite no longer depends on Sonic being available as an entry point. The tests should check the same things as before: quest progress text, the bet-too-low rules, and how quest data is parsed, including what happens with unknown types, malformed rows, themes missing from the data, max level and the treasure and boss nodes.

Right now the helper EnterSonic boots to the lobby, waits until UiManager.instance.CanLeaveLobby() is true and TuningDataManager._data is set, and taps "Canvas/tiled-lobby(Clone)/Scroll/Tiles/Sonic". It then waits for SlotMachine.instance._themeConfig and steps two frames. CompleteQuest and BetRules both go through this helper. The parsing test builds its own data.ql string with rows keyed to "Sonic" and uses "SMB1" as the theme that has no quests. So the whole file is tied to the Sonic tile and the Sonic theme name.

The need is to move that dependency to SMB1. Probably Sonic is being dropped from the lobby, or is no longer the machine we want these tests to exercise. I should check whether other tests or tuning data still refer to Sonic. Here, though, I only need the quest tests to stop entering through Sonic. The simplest honest fix is to rename the helper to EnterSMB1 and point its tap path at the SMB1 tile. Keeping the old name while tapping a different tile would just mislead the next reader.

For the parsing test I could leave the Sonic rows alone, since that test injects its own ql string and never taps a tile. But it's clearer to keep the whole file on one theme. So I will key the injected rows to SMB1 and flip the negative check so that Sonic becomes the theme with no entries. That keeps the test's intent: a theme that is missing from the quest list still returns Quest.Type.None from GetQuest. It also covers SMB1 as the populated theme. The other rows keep their exact shape: the "# comment" line, the "*3,5" line, the NoSuchType row, the malformed "x" level row, and the FreeMaxBet row at level 3.

The edge cases the parsing test pins down stay the same. An unknown type name becomes Quest.Type.None at index 1. A row whose level isn't numeric is skipped. GetMaxLevel still reports 3. Node 2 is both a treasure node and a boss node, and node 3 is not a boss node. The quantity for the first quest is still 3d, taken from the third number column of the SpinX row.

What I can't confirm from this file alone is whether CompleteQuest and BetRules will pass on SMB1 with the game's real tuning data. They assert "Spin 3 times (0.00%)" after one BetUp tap, and "Bet 200 or higher to continue" on the BetTooLow label. Those strings depend on SMB1's first quest in the live quest list being a spin-three-times quest with a minimum bet of 200. I will need to check SMB1's rows in the tuning data and its default bet steps. The UI paths under the Machine prefix, "Cameras/Root/slot-machine(Clone)/UI/", are generic, so they should carry over as long as SMB1 uses the same slot-machine prefab with a QuestBar.

The tests should keep pinning down three things. Entering SMB1 from the lobby gives a loaded theme config. The quest bar text and bet gating behave as before on that machine. And the quest parser indexes quests per theme, with themes that aren't in the data coming back as None.